The weapon-sell screen identifies weapon orb icons with the numbered EWEAPON_ICON values (EWEAPON_ICON_10, _00 and so on). The equip screen names the same icons through a different enum, AccessoryData.EICON_ID. Nothing in the sell code says which number means attack, weight or which element. Both screens should name orb icons by meaning, so it is easy to see which stat value each orb shows.

In the sell screen, the switch casts m_nIconID to EWEAPON_ICON and picks the value for m_nValLeft. EWEAPON_ICON_10 gives the attack, EWEAPON_ICON_11 gives the weight, and EWEAPON_ICON_00 through _04 give attrPower. The equip screen makes the same choice with AccessoryData.EICON_ID.eWEAPON_* cast to int. So two enums describe one icon set, and the numbered one says nothing about meaning. I want one shared set of named constants, ATTACK, WEIGHT, FIRE, WATER, ICE, THUNDER and GROUND, that both switches use directly on the int m_nIconID with no cast.

They need to be compile-time constants of type int so they can serve as case labels without a cast. The main risk is the mapping. ATTACK has to equal the old EWEAPON_ICON_10 and WEIGHT the old _11. The five element constants need to cover exactly the values _00 to _04. If the new constants don't line up with the old enum values, orbs show the wrong number or none at all, because the switch has no default branch. A test should feed each icon ID through the sell screen and confirm attack, weight and attrPower land in m_nValLeft as before. Other uses of EWEAPON_ICON probably need a look too.